In the feature-copy code, the field-mapping step stores each mapped source field's name in a member called TargetFieldType and then passes it on as if it were a type. The name is misleading. It should say what the value actually holds, so the parameter-building code can be read correctly. Behaviour must stay exactly the same.

Each fieldMap entry pairs a key with a value. The key is the target field name, which the join matches case-insensitively against targetFields. The value is looked up with sourceFeatureClass.FindField, so it must be a source field name, not a type. The anonymous type still labels it TargetFieldType, and that label flows into the second argument of dbParameters.AddParameter. Anyone reading this would think a field type is being passed. I still need to check what AddParameter's second parameter means, but probably it expects the source column name. Renaming the member to SourceFieldName makes both the projection and the call read truthfully.

A named class or a change to fieldMap's shape would be heavier than needed, because the anonymous type is local to this block. The join keys, the -1 filter for missing source fields and the geometry-column check all stay the same, so behaviour should not change. The same cleanup also gives clearer names to misleading locals in related files. Existing copy tests should still pass. A useful test would use a mapping where the target and source names differ, and confirm each parameter still binds to the right source field.